The device configuration code repeats bare magic numbers: the device TCP port 4245, the 150 half-second polls allowed while waiting for the device to connect, handshake and configuration lengths, and the default receive port 7636. The same values are written separately in several files, so one change could leave the copies out of step. Each value should be named once and used by every sender. A certificate-validation parameter also has an unclear name.

In this sender the endpoint is built with the literal 4245. The wait loop runs while waitingForConnection holds and count is under 150. Each pass polls for 500 ms in microseconds, and count equal to 150 reports "Failure: Device Timeout". The same literals appear in the sibling sender, along with the 38-byte handshake buffer and the 65176 configuration length. If someone changes the retry budget in one place and not the other, the two senders drift apart. So I use a shared DevicePortNumber and a shared WaitForConnectionTimeout, and the sibling file uses them too. I keep the 500 ms poll as it is because the comment explains why Mono needs it. WaitForConnectionTimeout is a count of polls, not seconds, and its declaration should say so.

The loop condition and the timeout check after it must use the same name, or the == check could miss. I also rename the first parameter of OnRemoteCertificateValidation from "something" to "sender", which only affects readability. A test should check that the endpoint still targets 4245 and that timeout fires after exactly 150 empty polls.